In the WPF time picker, the hour and minute down buttons show the same "^" caption as the up buttons. Users can't tell which arrow raises a value and which lowers it. The down buttons should look visibly different, pointing downward.

Right now the setup code gives all four arrow buttons a FontSize of 30 and the caption "^". That covers _ContentHourButtonUp, _ContentHourButtonDown, _ContentMinuteButtonUp and _ContentMinuteButtonDown. A comment even notes that up and down look the same, so the problem is purely the content string on the two down buttons. Their behaviour is probably wired separately and is fine. I'll change just those two captions to "v" and update the comment to match. I'm keeping the font size at 30 and leaving the up buttons alone.

Another option would be a glyph or a rotated "^". A plain "v" fits the existing text-only style and needs no other changes.

A test, if any UI test exists, should check that each down button's Content is "v" and each up button's is still "^". I'd also check by eye that "v" lines up with "^" at size 30.